The test driver's registry path constant for the program's own settings key, HKEY_CURRENT_USER\Software\MidaVia, has a misleading name. It is called after one value it holds, the font list. Yet the settings tests also use it to read and write other values under that key, such as the per-program path stored under "nespot". Anyone reading the tests is led to think the font list and the program entries live in different places. The constant should be named for the key it points at, the program's root registry key, and every test should refer to it by that name.

The Driver class in the test project keeps several registry path constants: CU, LM, SystemLink for the FontLink SystemLink key, and FontList. FontList is CU plus Software\MidaVia, so it is the application's own key. The settings tests use it in two ways. Some tests read and write the "FontList" value under it: they seed "Nanum,Batang\0" before checking the font list box, and they check "MyFont\0", "NewFont\0" and "\0" through the add, edit and delete font flow. One test uses it to check the "nespot" value after clicking button4, which has nothing to do with fonts.

The problem is only the name. Because the constant is called after one value, a line like Driver.Value(Driver.FontList, "FontList") reads as if the name were said twice by mistake. Driver.Value(Driver.FontList, "nespot") reads as if the program path were being stored inside the font list. The path itself is right and stays Software\MidaVia under HKEY_CURRENT_USER. Only the name has to change.

I'll rename it to ProgramKey, which says what it is: the program's root key. An alternative the code suggests is keeping FontList and adding a second constant with the same path for the other values. I don't want two names for one key. They could drift apart, and readers would wonder whether they differ. Another option is writing out CU + @"Software\MidaVia" inline at each use, but that spreads the literal everywhere. One renamed constant beside SystemLink keeps the pattern the class already uses.

Every reference in the settings tests has to follow: the nespot assertion, the Registry.SetValue seeding calls, and the FontList value checks in the add, edit and delete test. The value name string "FontList" stays as it is, because that is the real registry value name the application reads. It must not be caught by a blind search-and-replace. Other test files in the project may also refer to Driver.FontList. Those still need a search, since a leftover use will fail to compile rather than fail quietly.

No behaviour changes, so there is no new test. The existing assertions already pin what matters: the font list value and the program path values come back from the same HKCU key with the exact strings and trailing nulls they expect. If they still pass after the rename, the rename kept the path the same.